The AtNameExpr node reports its precedence by casting a Teradata-specific TdPrecedence value into the shared AnsiSql Precedence enum. The T12Data AST nodes need to use the shared Precedence members directly, so the printer decides parentheses consistently with the rest of the dialect.

Right now the AtNameExpr node's Precedence override casts TdPrecedence.ATNAMEEXPR into Miberia.AnsiSql.AST.Precedence. That cast only yields something sensible if the numeric value happens to line up with a real member of the shared enum. The sibling nodes are moving to the named members of the shared enum: TdCharacterFunction to Atomic, TdExprCaseSpecific and TdXmlCommonFunctions to Primary, TdExponentiate to Unary, TdOnExpression to ConditionalOr. So this node should follow the same pattern. An @name reference is a single indivisible operand, so Atomic fits. I'm not keeping a Teradata-side enum and mapping from it, because that keeps two orderings that can drift apart.

The file also needs a using for Zenletia.Common, like the other files. Whether TdPrecedence.ATNAMEEXPR still has other users needs a look. A printer test should check that an AtNameExpr nested inside a binary or unary expression prints without extra parentheses.